The pause-menu unlock test checks that the skip/unlock panel appears and shows the player's orb amount, but it never checks the orb price shown next to it. A wrong or blank price would pass unnoticed. The test should confirm the price the player sees.

Today the unlock test in PauseTests does several things. It asserts that the level text, unlock button and orb price prefab clones are shown. It asserts that the no-orbs, already-unlocked and resume elements are hidden. It checks that PrefabUnlockOrbAmount reads "5". Then it taps unlock and expects level_sky_05 to load. It only checks that the price clone is visible. Its text is never compared, so the price half of the display is untested.

To make the price checkable, the test scene builder in Scenes needs a known value. Right after the price prefab is created for skip.orb_price, it should set that prefab's TextMesh text to "3". The test can then assert that the clone's text equals "3", reading it through Game.Text just as the amount is read. I put the assertion before the tap so it checks the panel while it is on screen.

One thing is unclear. orb_price_change is attached to the prefab and may rewrite the text at runtime. If it does, the assertion pins down whatever it produces, not only the seeded value. That probably still needs a look.